The backup service's Windows 8.1 check and its "turn the health center task off" step refer to names that don't match the version and task-frequency types the rest of the code uses. The service should build, start watching File History on Windows 8.1 and later, and really disable the health center task.

WindowsVersion.Version returns the Version enum in Intel.EVLEVIA.Utils, and its summary now maps 6.3 to Windows81. This service compares it against WindowsVersionNumber.Windows81, which is a different name. That probably does not compile, or at best compares against another enum. When the current user hasn't selected the backup task, the service schedules the health center task with TaskFrequency.Off. The state-machine tests expect TaskFrequency.Disable to be what reaches the health center when backup goes off, so Off is probably not a member, or at least not the value that is honoured. I'll use Utils.Version.Windows81 and TaskFrequency.Disable rather than adding an alias type or an Off member, so that every caller agrees on one name.

The software monitor's fhsvc check uses "greater than Windows8". I'll change it to "at least Windows81" so both pieces draw the same line; with 6.3 now mapping to Windows81, the two forms should give the same result. Tests should pin these points down. Turning Windows Backup off should leave the last scheduled frequency at Disable, with no enumerated tasks and TaskRegistered false. Turning it back on should return the state to ConfiguredInTheOffice.